At low bets, solitaire cards give no collectibles: the per-card collectible count floors to zero, so cherry cards award nothing. Each collectible card should always give at least one, and the flow test's token check should account for cherries collected during the round.

Right now GetCollectiblesPerCardCount floors collectiblesCountPerCardMultiplier times currentBetPerCard. When that product is below one, as it probably is at a bet of 1, the result is zero, so collecting a cherry card yields nothing. I clamp the result with Math.Max to at least 1. I prefer that to switching the rounding to Ceiling, which would also change the counts at higher bets. Values that already floor to one or more stay the same. I still need to check whether a bet of 0 can reach this method, because the clamp would award one there too.

Once cherries count, the flow test's token assertion of tokens minus cost plus earnedToken.value is too low. I compute an expected value that adds the number of "tokens" entries in round.collectedCollectibles, since each counts once at a bet of 1. I reuse that value for both checks, after the end-game confirm and back in the lobby, so the test pins down that collected cherries reach the inventory and persist.